On first run, an InstallType of "web" or "WEB" is handled inconsistently. The check that moves old data files treats it as a web install, but the catalog setup treats it as non-web and marks every catalog as installed ("*"). Any casing of "Web" should count as a web install in both places, so catalogs get downloaded as expected.

Inside the FirstRun block, the first check compares m_config.InstallType.ToLower() against "web", together with IsMaster and !IsClient, and on a match it moves old data files. The second check, the one that decides whether catalogs are downloaded, uses an exact == "Web" comparison. A lowercase or uppercase value therefore passes the first check and fails the second. That install skips the catalog download and gets InstalledCatalogs = "*", and the existing comment already documents this mismatch. The second check should match the first. Making the first check exact instead would be the wrong direction, because it would reject casings that users clearly mean as web.

I'll use the same ToLower().Equals("web") form in both places and rewrite the comment to say both tests ignore case. A null InstallType would throw in ToLower(), but the first check already does that, so behaviour is no worse. A test should set InstallType to "web", "WEB" and "Web" on first run and check that the catalog list is cleared instead of set to "*". It should also check that a non-web value still gets "*".